In the local project data bill guide (本地工程数据清单指引), pressing 新增 opens the ration picker for the project's first bill item. But when the user searches there and double-clicks a ration, nothing reaches the project. The picker only records the choice and closes with OK. That works for a modal dialog, but this pane keeps the picker as a long-lived, non-modal window. The pane also expects the picker to offer more than it does today: a search box it can fill, a current ration, and an auto-apply switch. A picked ration should be called into the project through the pane's workspace.

When the user confirms a ration, the picker copies the selected ration from `_operate.SelectedRation` into `RationData` via `PokeData`, then sets `DialogResult = OK`. That is the only signal it gives. A caller that opened it with `ShowDialog` can read `RationData` afterwards. The bill-guide pane (`LocalQdZyNavigationForm`) instead holds one instance in `_view_dedh`, created up front, and it is probably shown non-modally. Nobody is waiting on a dialog result there, so the pick is simply lost.

The fix is to raise an event right after `PokeData` and before setting `DialogResult`. The event, `ActiveDeClick`, carries the filled `RationData` in a small `DeActiveEventArgs`, so the host can call the ration into its document. Modal callers are unaffected because `DialogResult` is still set as before. I use a null-conditional invoke so the picker works with no subscribers. I prefer this over having the host poll `RationData` or watch `DialogResult`: a non-modal window gives no natural point to poll.

The pane also uses members the picker lacks. `CurrentRation` feeds `SplitCurrentRation`, which puts that number into `txtSearch` and refreshes only when `_operate` exists. The guard matters because the pane may call it before `Init`. `ClearValueAndText` resets the current ration, `RationData` and the search text. `AutoApply` defaults to true. `Text_deInfoFilter` and `clb` expose the existing search box and `ConfigInfoPack`. `GclRationNavigationForm` and the result grid (`gridControl1`, aliased as `ResultControl1`) are created lazily on first use. One thing still needs a look: since `ClearValueAndText` nulls `RationData`, I have to check how it is assigned again before the next confirm reaches `PokeData`. Other pane code also changes alongside this, including the `_view_dedh` initialisation and the visibility handling.

A test should go through the real path. It creates a project with a wall bill item, builds the pane from 本地工程数据清单指引, and calls `Init` with the workspace. It runs the 新增 action and takes the picker from `_view_dedh`. It sets the specialty to 土建, then calls `Init` and `Show`, and types 砌块 into `txtSearch`. It focuses the single node in `tlRation` and fires its double-click. It then asserts that the workspace's `InvokeDataChanged` received ration B1-2.